The per-user "last reference number" store in SatinalmaStatic is a plain shared Dictionary that several requests can read and write at once. Two users finishing purchases together can corrupt it, throw exceptions, or return the wrong number. Saving and reading a user's last reference number should work reliably under concurrent requests, with each user always getting back their latest number.

SatinalmaStatic holds LastReferenceNumbers, a public static Dictionary<int, string> keyed by user id. The setter checks ContainsKey and then either overwrites or calls Add. The getter checks ContainsKey and then indexes. Neither does any synchronization. Dictionary is not safe for concurrent writes, so two threads saving at once can corrupt its internal state. Two first-time saves for the same user can both see the key as missing, and the second Add then throws a duplicate-key exception. A read that runs during a resize can also fail or return junk.

The smallest fix is a private static readonly lock object, with both methods doing their whole check-and-act inside lock on it. That keeps the field's public type and both methods' signatures the same. Switching to ConcurrentDictionary would be cleaner, but it changes the type of the public field, and other code probably uses it directly, so I'd need to look at those uses first. Any outside code that touches LastReferenceNumbers without the lock is still unprotected; that needs a check across the project. A test should run many parallel saves and reads for the same and different user ids, and check that no exception occurs and that each user ends with a value one of their own saves wrote.